When no database password has been saved yet, the connection window shows an empty password field. The built-in default password should be offered instead, so a fresh install can connect without the user having to know and type it.

When settings load, the code decrypts a stored password if there is one. It then copies settings.Settings.password into password unconditionally. On a fresh settings file the stored value is empty, so that assignment overwrites whatever default password already held. The connection window then shows a blank field, and buildConnectionString is built with an empty password. The fix is to assign only when the stored password is non-empty, which leaves the default in place otherwise. Checking the length rather than null probably matches how an unsaved value is stored, but I still need to confirm that; a null would throw on .Length.

The existing connection-window test needs to start from no saved settings. So it deletes SettingsFile before opening frmMain. It then asserts that txtPassword shows "Prima123Vera" before the test fills in the other fields. The test should go on to check that a password saved later is read back, not replaced by the default.